When the test fixture's local sshd fails to come up, the test run only reports "sshd did not start", which gives no hint why. The failure should carry the daemon's own diagnostics, so a broken config, key or port problem can be diagnosed without rerunning by hand.

Right now the fixture starts /usr/sbin/sshd with -D -e, so the daemon stays in the foreground and writes its log to stderr. It then polls 127.0.0.1 on Port up to 100 times with a 100 ms sleep. If no connection succeeds, it throws a bare exception. Because UseShellExecute is false but stderr is not redirected, sshd's complaints about the config, host key or bind go to the console of the test host. They are probably lost or interleaved there and never reach the failure message.

I'd rather have sshd write to a file in Folder using -E than redirect stderr through the Process. Redirecting would mean draining the stream asynchronously so the child doesn't block, and a file is simpler. It also sits next to sshd_config and the pid file. On failure I read that log into the exception text. One edge case: if sshd dies before creating the log, ReadAllText would throw FileNotFoundException and hide the original message. That risk may be worth guarding against. I don't know of a useful test for this beyond a deliberately bad config that shows the log text in the message.